When a projectile explodes, the cleanup does not hold up in multiplayer. Fragments are created locally and never replicated, so they are not properly tracked or removed. The explosion effect is instantiated and network-spawned inside a client RPC on every peer, and removal depends on a separate delayed despawn. After an explosion, fragments and explosion effects should reliably disappear so nothing lingers in the scene.

Right now, when a projectile breaks apart, each fragment comes from Instantiate on the projectile's own gameObject, gets an impulse, and is flagged isFragment. Its NetworkObject is never spawned, so the network layer does not manage it. In ExplosionClientRpc, every peer plays the sound, instantiates xplosionParticleFX, calls Spawn on its NetworkObject, and schedules DespawnExplosion with Invoke after 8 seconds. Only the server should spawn a network object. Running this on clients is wrong, and the invoke-based cleanup hangs on the shared explosion field.

I'll spawn each fragment's NetworkObject right after instantiating it. In the RPC, I'll keep the sound local for every peer but guard the explosion creation with IsServer. I'll position it at transform.position instead of going through rb, and hand removal to Destroy with the 8-second delay, so I don't need the separate invoke. DespawnExplosion is probably dead after this and needs a look. The test should pin down two things: after a few seconds no "fragment" objects remain, and after 8 more seconds no "Explosion(Clone)" remains.